The help text for the `salvager_set_core` dev command says it "reaches 35 Scrap first if needed". That hard-codes a Scrap amount that may not match how the core tier is actually reached now. The help should describe the requirement as reaching tier 1, so players and testers are not misled.

`CCSetCore` is registered as `salvager_set_core` with ExecuteOnServer. Its helpText promises to swap the installed primary core mid-run and to reach "35 Scrap first if needed". The comment above it already speaks of reaching "the required tier first", so the help string is the odd one out. It ties the command to a specific Scrap count. If the tier threshold is configurable or has changed, that number becomes wrong. I'm not certain the 35 figure is stale, but describing the goal as "tier 1" keeps the text correct whatever Scrap value gates that tier.

The fix is a wording change only, and the command's behaviour stays as it is. I should still check whether the sibling upgrade command or any docs quote a Scrap amount in the same way. A host test that exercises `salvager_set_core` from a fresh run could confirm that the core installs after the tier is reached. Asserting on the help string itself adds little.